Visibility checks in the connection view-model zones, including the bracing zone covering IDs 439 to 467, cast mConnection to IConnection before every IsActive call. Across the IS, AISC, CSA, EN and AS view models, hundreds of one-line IsVisible properties repeat this cast. It adds noise, hides the simple rule that visibility follows the same ID as the Property attribute, and makes every new field copy the pattern. The cast should no longer be needed at these call sites. What should stay the same: each field is shown exactly when the connection reports its ID as active.

Every IsVisible property in this zone does the same thing. Each carries a PropertyVisible attribute with its own ID, for example 439 for ULBrace_DC_EndWeldType and 467 for ULBrace_DC_s. Each body casts mConnection to IConnection and returns IsActive for that ID. The cast is the only thing that makes these lines longer than they need to be. The same cast appears in the other standards' view models too. It shows up in plain getters, in expression-bodied members and in the loops that report a group as visible when any of its IDs is active, such as the CSA loop whose list includes 140 to 159 and the AS loops over 252 to 327 and 0x1ab to 0x1af.

The cast exists because IsActive has to be reached through the interface rather than the declared type of mConnection. I intend to make IsActive reachable directly on mConnection. That is probably done either by typing the field as IConnection or by having the connection type expose IsActive publicly. I still need to check which place owns that declaration, because it is the real change. The call sites then become mConnection.IsActive(id). Once the member is reachable, leaving the cast in place only clutters the code.

The repetition suggests another design: one helper on the zone base that takes an ID and returns the connection's active state, with every property calling it. I am not doing that. It would still leave one property per ID, because the PropertyVisible attribute is bound to a named boolean property. So it would save almost nothing while adding one more indirection to read through. Simply dropping the cast keeps every property a single readable line and keeps the ID visible next to its attribute. It also makes for a mechanical edit that is easy to review across many files.

The edge case I care about is member resolution. Suppose the concrete type of mConnection had its own IsActive alongside an explicit IConnection.IsActive, and the two behaved differently. Removing the cast would then silently switch which one runs. Before touching the call sites, I need to confirm that the member resolving on mConnection is the interface implementation, or behaves identically to it. The loop-based properties must keep their early return on the first active ID and still return false when none are active. The hex IDs in the AS file must stay exactly as written.

The same edit has to reach every view-model file that uses the cast, not just this bracing zone, or the codebase ends up mixed. The other files show it in the AISC brace and gusset zones, the EN plate zone with its enum-cast ID, the CSA and AS group checks, and further files not yet touched. A project-wide search for the cast expression should come back empty afterwards. Anything left over should be either converted or explained.

For tests, the key point is that visibility is unchanged. For a sample of IDs in this zone, including the ends at 439 and 467, each IsVisible property should return whatever the connection reports from IsActive for that ID, both when it is active and when it is inactive. For the group properties, a test should show true when exactly one listed ID is active and false when none are. A build across all the view-model projects also confirms that IsActive now resolves without the cast everywhere.